The level time formatting methods on LevelCompleteData have misleading names. They are called "MinutesSeconds", and the helper is called "Millieseconds" (also misspelled), but the output is really seconds plus two-digit hundredths, like "30.50". Rename them so the names describe the format they produce. Callers and tests should read correctly, and the displayed values must not change.

LevelTimeAsMinutesSeconds and BestTimeAsMinutesSeconds both format as "{0}.{1}": GetSeconds of the value, then GetMillieseconds of the value. GetMillieseconds truncates the fractional part to two digits with ToString("00"), so 12.05 gives "05". Its own doc comment already calls the result hundredths. The names therefore promise minutes and milliseconds, but the output is seconds and hundredths. I rename the two instance methods to LevelTimeAsSecondsHundredths and BestTimeAsSecondsHundredths, and the static helper to GetHundredths. I leave the formatting logic alone, so the strings come out identical.

The rename reaches every caller. These include SuccessUpdater's time indicators, LevelSelectButton's best-time text, and the tests: GameTests' saved best time and Outro checks, and PartsTests' "40.00", "30.50" and "1.05" assertions. Those existing values should still pass unchanged. That pins down that only names moved and the truncation behaviour, with no float drift, is preserved. Other references probably exist, so I still need to search the project for the old names.